Several public names in the integration layer are misspelled or misleading. The worst is the document's salesperson-bypass flag, `IsBypassaalespersonvalidation`. Others are a journal's update-method property and the rejected-item lists named `invItems`. These names make the code hard to read and search. They should be corrected everywhere without changing any behaviour.

In this file, the XML mapping for a document reads the bypasssalespersonvalidation node into `objDoc.IsBypassaalespersonvalidation`. An empty value defaults it to true; otherwise the text goes through Convert.ToBoolean. The salesname case then passes the flag to `SalesPersons.GetDetails`. The comment there already warns that element order matters, because the flag has to be read before salesname. The property, its backing field and the GetDetails parameter all carry the same garbled spelling. Renaming only one of them would either break the build or leave the names inconsistent, so I am renaming all three together: the property to `IsBypassSalesPersonValidation`, and the field and parameter to `isBypassSalesPersonValidation`.

The rename is mechanical, and I am keeping the ordering dependency and the default of true exactly as they are. Other callers of the old property, and any reflection or serialization that uses the member name, still need a search. Probably no test changes are needed beyond compiling. A test could still pin down that bypass defaults to true and that false makes GetDetails throw for a missing salesperson.